InstallCaptionState's AUTO, QUIET and OFF constants are declared but never assigned. Their values are null, so reading an install caption setting from configuration text cannot return a real value. The three constants should exist, print as Auto, Quiet and Off, and read back from text.

Today InstallCaptionState declares AUTO, QUIET and OFF as static readonly fields with no initializer, and the class doc comment even says they must be set before fromString is used. Nothing in this class sets them, and since they are readonly, probably nothing outside it can either. So they stay null and fromString has nothing real to hand back. The constructor is private and takes a name, so the simplest fix is to initialize each field inline with its display name: "Auto", "Quiet" and "Off". I prefer that over a static constructor or some external setup step. It matches how LayoutType, TriState and AudioQualityPreference get the same treatment, and then the stale remark in the summary can go. The unused using directives are dead weight, and I drop them too.

I still need to check that fromString compares names without regard to case and walks all three instances. A test should check that OFF, the last one, comes back as the same instance from both ToString() and its upper-cased form.